Two heavily used members in this code have names that say nothing about what they do. One is the lookup that turns a message key into localized text for the user. The other is the static accessor that reaches the window management layer: attachment lists, refresh calls and the like. Because neither name is readable, every caller is hard to follow and hard to review. Give both members plain, descriptive names and update every caller across the project. This should be a rename only: the text users see, and the window behaviour, must stay exactly as they are.

In this file the localized text lookup on `_xxx__x__x__x_x_xx_x_x__` is currently called `__x_x_xx__x_x_xx___xx_xx`. Every user-facing string except the returned error text passes through it: the single and multiple item labels, the single and multiple attachment labels, the title/message pair handed to `___x_xx_x______xxx__xxx_` when the operation isn't available, and the titles handed to it when the operation returns errors. Next to it, `___x__x___xxx__xxxx_____.__xx_x___xx_____x___x` is the entry point for window-level state. The code reads a boolean from it in `____xx___xxx___x__x___x`, calls `_x_x___x_____x__x___xxx_()` to get a collection whose `Count` decides between the singular and plural text, loops over that same collection to act on each attachment, and calls `_xx_x_x__xxx__x_xx__()` at the end of the action. Neither name tells a reader any of this.

I'm renaming the text lookup to `GetText` and the accessor to `WindowManager`. `GetText` is the usual name for a gettext-style translation call, so anyone reading a caller will see at once that a translated string comes back. `WindowManager` says what the object is. I considered adding thin forwarding members under the new names and leaving the old ones in place, but that leaves two names for one thing and invites new code to use the wrong one. A straight rename keeps one name and one behaviour.

The lookup has more than one call shape, and all of them have to keep resolving after the rename. In this file it is called with a key, an int and `false`; with a key, an int and a string (the plural count in the multiple-item branch); and with just a key and a string count, as in `_xx_x_x___xxx_xxx_x_xx__` and `_x_xxxx__x_xxx__xx_x___x`. Each of those overloads must be renamed together. If any one is missed, the compiler either fails or quietly binds the call to a different overload. I'll check the declaring type and make sure every overload moves to `GetText`.

The callers reach well beyond this file. Other files call the lookup through the `__xx__x__x_x__xxxxxx_x_x._xxx__x__x__x_x_xx_x_x__` path, some with the `WelreLio.` prefix and some without: menu-button tooltips, window titles, header labels, zoom text, count labels, and the `_x__xx_x_xx_x___x__x_x__` plural helper. At least one other file also calls a method on the window accessor to build a preview widget. All of these change the same way. The encoded key arguments stay exactly as they are, and so do the decode helpers they go through, whether named `__x_xx____xx_x__x_xxxx`, `Decode` or `Decrypt`. Only the member names change. I still need to check for anything that looks these members up by string, such as reflection, and for any public API outside the project, since the compiler won't catch those.

Behaviour has to stay identical. The count checks keep their exact comparisons: `== 1` for the singular text, `> 1` for the plural, and the logging fallback when neither holds. The attachment loop and the final window refresh still run on the same object, now under the new name. The boolean check also keeps its meaning, since only the path to the object changes and the property read on it does not.

A clean build across the whole project is the first check, because any missed caller or overload fails there. Beyond that, tests should pin down that the description methods return the same strings as before for a single item, for several items, and for one attachment versus several, with the count inserted in the plural case. They should also confirm that the attachment action still visits every attachment and then triggers the refresh.